The common test that checks the drawers in rooms 5 and 7 repeats the same steps twice, differing only in the room number. Each future fix to that check has to be made in both places. The test should cover both rooms without the duplication, and keep the same coverage.

Right now the test goes to room 5 and touches Sc05_Drawer, then Sc05_Drawer_Close. It asserts that Sc05_Drawer_Open is active, taps Btn_Back, and asserts the open object is gone. Then it repeats all of that for room 7 with Sc07 names. The object names follow a pattern. The "Sc0" prefix plus the room number gives "Sc05_Drawer" and "Sc07_Drawer", and the suffixes are _Close and _Open. So I can loop over the rooms 5 and 7, build the base name once, and run the same calls and assertions in each pass.

I'm keeping the list inline instead of adding a theory or parameterized test. The drawer check belongs to the larger sequence in this test, and splitting it out would change where it runs. One edge case: the "Sc0" prefix only works for single-digit rooms, which covers both rooms here. A room 10 or higher would need padded formatting. The order, the asserted states and the Btn_Back tap stay the same, so the test should pass or fail under the same conditions as before.